Loading a Geiger CPM data file gives wrong or missing latitude, longitude, altitude and equalization values when the machine's regional settings use a comma as the decimal mark. For example, a German or French Windows install reads dot-decimal values incorrectly. The values should load correctly on any locale. A machine whose own decimal mark is a dot should keep reading its own formatted numbers, including digit-group marks such as an apostrophe.

When the loader fills a GeigerCPMRec, it takes columns 4, 5, 6 and 10 of each line. It strips every comma from the field and then calls double.Parse with no culture, so the current thread culture is used. The comma is stripped because the file's numbers carry thousands separators. That means the digits left over have a dot as their decimal mark. Under a culture such as de-DE the dot is the group separator, so "47.123" parses as 47123 or throws. Any exception lands in the catch block, so the field comes out wrong or defaulted without any visible error.

My fix is to pick a parsing culture once, before the loop. If the current culture's NumberDecimalSeparator is ".", I keep the current culture, so that formats like 1'234.500 (for example de-CH) still parse with their own group mark. Otherwise I fall back to InvariantCulture, which reads the field as a dot decimal. I considered always using InvariantCulture, but it would fail on a group mark such as the apostrophe, which a dot-decimal culture may have written. The comma stripping stays as it is, since it already removes comma group marks before the parse.

The four double.Parse calls then take this culture. The file also needs a using directive for System.Globalization. Other numeric columns that use int.Parse or similar may need the same look. A test should load a sample line under de-DE, fr-FR, en-US and de-CH and check that the latitude, longitude, altitude and equalization values match.